Sending a large message through the big-message path, where it is compressed and sent as a block, does not reliably deliver the original content to the peer. A text of about 15,000 characters sent from a connector to an acceptor should arrive as exactly one message with identical text, but it currently does not. Large payloads need to survive the compressed block path intact, or anything beyond a small size is silently corrupted or lost. Please fix this and add a regression test covering an end-to-end big message.

In the compression step, the compressed bytes are copied into the output stream's buffer at the byte-aligned position. The code then works out iSeekMoveBit as the current bit position rounded up to a byte boundary plus the compressed byte count times eight. That value is an absolute bit position, yet it goes to outputStream.Seek with the second argument false. I am not sure what that flag means, but it probably selects relative versus absolute seeking, or whether the stream's written length is updated. Either way the stream's idea of where the data ends does not match what was copied, so the block the peer gets is probably malformed and the message never arrives whole. Passing true makes the seek treat the value as intended. I prefer this to changing the arithmetic, because the position it computes already looks right. I still need to confirm the Seek signature to be sure.

Random letters keep the payload from compressing down to nothing, so a real block of compressed data moves through the buffer. The test also needs the full 15,000 characters to match, not just their count, since an offset error could deliver something of the right shape but wrong content.

The test sets up a local acceptor and connector on a free port and pumps until each side has one running stub. The connector sends a CMsgTestText with SendBigMsg using limits of 64000 and 200000, and that call must return true. The test pumps until the acceptor's m_vReceived holds exactly one entry, then checks that it equals the sent text.